Every voice line triggered by kart collisions, jumps, hits and the finish line passes a trailing 0 as the character index when it calls the sound manager's voice playback. No call site in this collision handling ever asks for another character, so the extra argument is noise: it hides which parts of each call matter and invites copy-paste mistakes. Callers should be able to leave the character index out when they want the usual character. Behaviour must not change: the same clips play at the same volumes and indices, and any caller that does pick a character keeps working.

In this collision handling, the voice calls all look alike. The wall hit plays "Collision" at highVolume with collisionIndex. Obstacle, light and projectile hits play "Golpeado" at midVolume with punchedIndex. Hits the player lands on an AI kart play "Golpe" with punchIndex. The jump trigger plays "Salto" with saltoIndex. The finish line plays "Meta2" or "MetaFinal" with index 0. Each of these calls to SoundManager.Instance.PlayVoices also ends with a literal 0 for charIndex. The signature is PlayVoices(GameObject source, string voiceList, float volume, int voiceIndex, int charIndex), and because charIndex is required, every caller has to spell it out even though none of these calls ever varies it.

The fix I want lives in the signature. If I make charIndex an optional parameter that defaults to 0, these call sites can stop at the voice index, and the few places that really need another character can still pass one. I also considered an overload without charIndex that forwards 0, but that gives two entry points for the same body and nothing in return. Removing charIndex altogether would be tidier here, but callers in other files may pass non-zero values, so that still needs a look first. A default of 0 is the smallest change that keeps every existing caller compiling.

Behaviour should stay exactly the same. In C# the default is filled in at compile time, so a call like PlayVoices(cam, "Golpeado", midVolume, punchedIndex) compiles to the same arguments as the old call with a trailing 0. The guard in PlayVoices, which checks whether voiceSource is still playing, and everything after it see the same inputs as before. The finish-line calls still pass 0 as voiceIndex on purpose. Only the trailing character argument goes, so there the single remaining 0 is the voice index and not the character. The SetExclusiveIndex calls that pick collisionIndex, punchedIndex, punchIndex and saltoIndex stay as they are, and so does the check that the wall sound is not already playing before "Collision" fires again.

One trap is argument position. With two trailing int parameters, dropping the wrong one would quietly turn a character index into a voice index. So I want each edited call to keep its voice index in the fourth slot and lose only the fifth. I also need to search the rest of the project for PlayVoices callers. Any that pass a real character index stay as they are, and any that pass a literal 0 can be simplified the same way, or left alone, since they still compile either way.

In the test helpers, RaceTests.Playing and the HazardTests landing assertion collect the playing clip names from the camera's child AudioSources. I'll make them go through Camera.main.gameObject.GetComponentsInChildren, which matches how the gameplay code passes Camera.main.gameObject as the voice source. The query itself stays the same: it collects isPlaying sources and projects clip.name.

Tests should pin the observable result, not the signature. After a jump, the camera's sources should be playing a "Salto" clip. After an obstacle or light hit, a "Golpeado" clip. After a wall bounce, a "Collision" clip. On the right laps, "Meta2" or "MetaFinal". The existing landing assertion that "Caida_Coche" is playing should keep passing, which shows that sound playback on the camera is otherwise untouched.